Several Il2Cpp interop wrappers break at runtime when a native method takes a value-type struct by reference. Examples are `UpdateSortedPropertyCache(ref ReadStackFrame)`, the JSON `ReadStack`/`WriteStack`/`Utf8JsonReader` parameters, and `PEBinaryReader`. The native code receives the wrong pointer and reads garbage. These calls need to pass data the native side can actually use, so serialization and PE header reading work.

Right now each of these wrappers puts the result of `Il2CppObjectBaseToPtrNotNull` on the struct argument (`frame`, `reader` or `state`) straight into the argument slot before calling `il2cpp_runtime_invoke`. That value is the pointer to the boxed managed object, and it still carries the object header. The native method is declared with a byref struct parameter such as `byref_ReadStackFrame`, so it expects a pointer to the struct's fields. It ends up reading the header as if it were the first field. The fix is to wrap the pointer in `IL2CPP.il2cpp_object_unbox`, which returns the address of the value data inside the box. Because that is an interior pointer into the live box, any writes the native side makes through the ref probably land back in the managed wrapper's object. Copying the struct out to a stack buffer would lose those writes.

The NotNull conversion stays in place, so a null or dead wrapper still throws before the invoke, and the unbox only runs on a valid object pointer. Reference-typed arguments such as `obj`, `writer`, `options` and `typeToConvert` must keep the plain conversion. Only struct byref slots change, which means matching sites in other wrappers still need a look. Comments that say the slot holds the "object pointer" should now say it points at the data. A test should call one of these methods with a populated struct, check that the native side reads the right field values, and check that a ref modification becomes visible afterwards.